Report-group orderings can only be handled through the concrete list class today. Code that works against the report interfaces (IGrupo, IRelatorio) cannot load a group's orderings by group, by group id, or collect the orderings of every group in a report. It also cannot reach the list's business rules. The ordering list needs to fit the same interface-based model that Grupo, Relatorio and DesenhoList are moving to.

Right now GrupoOrdenacaoList derives only from tblGrupoOrdenacaoList<GrupoOrdenacao>. It offers a selection by a concrete Grupo that calls SelectByrefGrupo(grupo.ID). Anything holding an IGrupo or IRelatorio has no way in. Grupo, Relatorio and DesenhoList are all gaining their interfaces plus a GetBusiness() returning a business wrapper, and GrupoOrdenacaoListBusiness now exists, taking an IGrupoOrdenacaoList. So this list has to implement IGrupoOrdenacaoList as well, and GetBusiness() should return that wrapper.

I'll implement SelectByGrupo(IGrupo) explicitly so it doesn't collide with the existing concrete overload. I'll add SelectByGrupoID(long) for callers that only have an id. SelectByRelatorio(IRelatorio) clears the list first. Then, for each group in r.Grupos, it fills a fresh list on the same Database via SelectByrefGrupo and appends that with AddRange. I'm doing it this way because SelectByrefGrupo probably replaces the contents rather than appending, though I still need to confirm that.

One edge case: a report with no groups should leave the list empty. A test should pin down that SelectByRelatorio over two groups returns the union of both groups' orderings, and that calling it a second time doesn't duplicate them.